Some of the code that walks a manga project's folder tree and gathers page images is hard to read. A loop over a volume's subfolders names each entry as a volume, even though those entries are chapters. Several spots also use throwaway temporaries and extra list wrappers that add nothing. The goal is a pure readability cleanup: clearer names and more direct code, with no change to which images are loaded, their order, or how folder names are displayed.

When a specific volume is requested, the loop walks `ProjectFolder.Subfolders[volumeNumber].Subfolders[i]`. Those entries are chapters, yet the local is called `volumePath`. I'll rename it `chapterPath` so the name matches what it holds. In `FillImageList`, the png and gif results get wrapped in a new `List<string>` before `AddRange`. That is redundant, because `AddRange` already takes the array that `Directory.GetFiles` returns, so I'll pass the arrays straight in. The jpg, png, gif collection and the `Files.Sort()` call stay as they are, which keeps the page order the same. In the `Folder` constructor, I'll drop the copied `folders` list and the temporary `f`, iterate `Directory.GetDirectories(path)` directly, and add `new Folder(folder)` inline. Recursion and throwing behaviour don't change. `ToString` collapses to one expression. With no backslash, `LastIndexOf` returns -1, so `Substring(0)` still returns the whole path, as the comment says.

I'm not folding the extension searches into a single `GetFiles` with a filter or a LINQ query. That would change more than readability and could alter which files match. Nothing outside this file should need touching. A test should check that a folder mixing jpg, png and gif files still yields images in name-sorted order. It should also check that `ToString` on a path without a backslash returns the full string.